There is no test that books an appointment on the calendar a fresh install ships with. The other calendar tests probably work against calendars they set up themselves. A regression in the out-of-the-box setup, such as missing event types or statuses, would then go unnoticed. I want coverage showing that a user can book an appointment on that default calendar.

The existing calendar tests, such as EditsAnAppointmentThroughTheEditForm, probably drive the page through helpers like Open, PostBack, Set and Click against data they create. Nothing checks the seeded calendar, the row in pal_Calendar named 'Calendar'. If seed data for event types or statuses were missing, inserts on a fresh install could fail or store zero ids, and no test would notice. I look up the calendar with MIN(recId) instead of inserting a new one, so the test actually uses the seeded row. I open it on 2030-12-05, post back an "insert" for a one-hour slot on 2030-12-16, fill txtSubject and click btnSaveInsert.

The test should pin down three things. Exactly one pal_CalendarEvent row exists for that calendar and subject. That row has calendarEventTypeId and statusId above zero, which proves defaults were resolved from the seeded data. The subject also appears in the rendered Html. Tag() keeps the subject unique across runs, and the far-future date keeps the slot clear of other events.